The publish command no longer builds, because the database provider enum member it compares against has been renamed. The same shared-model update moved a widget interface type, leaving that name ambiguous here. Publishing to SQL Server environments should still show "SQL Database" in the schema deployment message.

For web and service eSpaces, the publish message is built from serverCommunicationsProvider.DatabaseProviderKey.Serialize(). When that value equals the SQL Server member of DBMSType, the code shows "SQL Database". Otherwise it shows the serialized key, and then appends " schema" and "deployment on" plus the ApplicationServerKind. The enum member is now SqlServer instead of SQLServer, so the comparison must use the new name. The old and new casings probably give different ToString() results, so I still need to confirm that the serialized provider key matches the new name. Otherwise SQL Server environments would quietly show the raw key instead of "SQL Database".

Other files deal with the same renames (EntityType, PlaceholderKind, WidgetKind, ImageType) and add aliases to resolve ambiguous names. Here I alias IWidget to BridaNia.Model.UI.IWidget rather than qualifying every use, which keeps the body unchanged. A test should check that a SQL Server provider yields "SQL Database schema" and that any other provider yields its own serialized name.